The bulk-delete tests only check that deletion is not blocked before any statement is filed. Nothing covers the opposite case, where a filed statement has to stop bulk deletion. The test should file an acknowledgement with a receipt number for one form and quarter. It should then confirm that deletion is blocked for that quarter only and that the branch-wide automatic block turns on, so that filed data is protected.

The current test, Bulk_delete_is_not_blocked_before_a_statement_is_filed, creates a new branch and asserts that BulkDeleteBlock for Form26 quarter 1 and BulkDeleteAutoBlock are both false. Its comment says a filed statement is what sets the block, but that saving one belongs to the acknowledgement area, whose procedures did not exist yet. Now that area can save acknowledgements through AcknowledgementFacade.SaveAcknowledgementDetail. So I can drive the real blocking condition instead of only checking the empty starting state. I'll rename the test to say the block applies once a statement is filed, keep the initial false assertions as the "before" half, and drop the outdated comment.

For the "after" half I save an Acknowledgement for the same branch with FormID Form26 and QuarterID 1. It needs a unique RRNO and ReceiptNo, built with Unique so repeated runs don't collide. It also gets RRDate, EReturnGeneratedDate and IsValid set. The save should return a positive id. Then BulkDeleteBlock must be true for quarter 1 but still false for quarter 2, which shows the block is scoped per quarter and not per branch. BulkDeleteAutoBlock must become true for the branch. That needs a using for the EReturn business-objects namespace. Whether an acknowledgement without a receipt number also blocks is probably worth a look, but I'll leave it out of this test.